Moving a folder fails when its path uses forward slashes, such as C:/a/b/. The code works out the folder's name by splitting only on backslashes. Paths with either separator should give the right folder name, so that the move lands in the intended destination.

MoveFolder splits sOriginal on "\" and takes the second-to-last segment as the folder name. It relies on a trailing separator: C:\a\b\ gives C:, a, b and an empty string, so the name is b. If the path uses "/", there is no split at all. The upper bound is 0, so the index nTemp - 1 is -1 and the lookup throws. With mixed separators the wrong segment gets picked. I want to split on both characters at once, using the char overload with "\"c and "/"c. That keeps the second-to-last logic unchanged and avoids rewriting it around Path helpers, which handle trailing separators differently.

The summary comment should say that the path must end with \ or /. A path with no trailing separator still gives the parent's name, as it does today. sDestination is still joined directly, so it needs its own separator. A test should move a folder given as a forward-slash path ending in "/" and check that it lands as destination plus the last folder name.